Code in the Sydenor UI namespaces refers to the external PeldaRia libraries by a bare `PeldaRia.` prefix. If anything named `PeldaRia` appears inside the Sydenor namespaces, those references resolve to it instead and the build breaks. References should always reach the real PeldaRia libraries.

In this file the using directives sit inside `namespace Sydenor.UI.Sys.Video`. So `using PeldaRia.Video;` and the `Log` initializer's `PeldaRia.Logging.SydenorLogger.GetLogger()` are resolved against the enclosing namespaces first: Sydenor.UI.Sys.Video, then Sydenor.UI.Sys, Sydenor.UI, Sydenor, and only then the global namespace. A namespace or type called `PeldaRia` at any of those levels probably captures the lookup, and the compiler then reports missing members. That is likely why the same pattern is being fixed across the video, deep-link, input and analytics files. The change has to reach every use in code, not just the using lines: the `VideoPoint` construction, the `AnalyticsComponentType` references, the `IAddressableAnalyticView` return type, and the logger fields.

I'm prefixing with `global::` rather than moving the usings outside the namespace. Moving them would not fix the fully qualified references in member bodies, and it would change how the deliberately relative usings like `Backend.Logging` resolve. Aliases would mean more renaming for no gain. `global::` is explicit and mechanical, and it leaves `Backend.*` and `Logging` relative as intended. Behaviour should stay identical, so the check is that the project compiles. Ideally it should also still compile with a `PeldaRia` name present under Sydenor. Remaining bare `PeldaRia.` references in other files still need a search.